Several test classes each repeat the same locked sequence to put a tag on an MP3: analyse the file, apply the change, save the ID3v2 tag. Some copies skip checking that the analysis and the save succeeded. The tests should share one checked way to do this, so a failed edit never goes unnoticed.

Today DialogTests keeps a private Edit helper. It takes AudioGenieGate.Sync, asserts that AUDIOAnalyzeFile returns more than zero, runs the edit and asserts that ID3V2SaveChangesToFile succeeded. SearchDialogTests writes the same block inline. ExploreTagCardsTests does it inline too, without asserting on the analysis, and it also has its own ReadTag that analyses without checking the result. TestMedia already offers Read and Comments for reading tags, so the natural home for the write side is a public Edit next to them, built exactly like the DialogTests version. I'd rather have one shared helper than keep private copies, because every copy has to hold the same global lock.

After that, I delete the private Edit in DialogTests. I point the inline blocks in SearchDialogTests and ExploreTagCardsTests at TestMedia.Edit, and I swap ReadTag for TestMedia.Read. Because the helper asserts analysis and save, the ExploreTagCardsTests setup becomes stricter and will now fail loudly if either step goes wrong. Whether TestMedia.Read checks the analysis result still needs a look. The existing assertions in those tests are what pin the behaviour down.